The alert scanner has stopped compiling against the shared business-model and view APIs, which have been reshaped. The trade filter list, the holdings result accessor and the result-kind enum no longer match the names the scanner uses, so alerts cannot be built or run. The scanner should build again and behave exactly as before. Only currently-open trades should be checked, with the caller's filters layered on top. Condition and message formula errors should still be reported per object, and alert messages should still be stored on the matching result entries.

Today the scanner builds a BusinessModelStateImpl for the session. It adds the currently-open status filter through AddTradeFilter and the caller's filters through AddTradeFilters, and then builds a TradesList. For each object it evaluates the condition formula and returns early on ResultKind.Error. The message formula is evaluated only when the condition says to alert, and its errors are handled the same way. AddAlert writes the message into the entry found by GetHoldings().GetAlertResultObjects().GetByKeys. The shared code around these calls is being renamed and reorganised. The watch list code elsewhere now goes through TryGetWatchList on the cache, for example. The scanner is left calling names that either no longer exist or now resolve ambiguously.

I only adapt the call sites and do not rework the logic. The trade filter list now exposes generic AddItem and AddItems, so I switch to those. I keep the order of the calls, because the open-status filter must still go first and the caller's filters sit on top of it. The comment already says that. The holdings accessor becomes GetResults(), and it still returns the collection that GetByKeys<AlertResultObject> looks up by the alert object. ResultKind probably clashes with another type of the same name that a new using now brings in. I qualify it as Views.ResultKind rather than adding an alias, which keeps the change local and explicit.

Other callers of the old filter and holdings names probably need the same treatment, so I should search for them. A test should pin down three things. Closed trades are still excluded even when the caller passes filters. A condition error produces an error and no alert. A message-formula error is reported only for objects whose condition matched. Alert messages should also land on the right result entry.